The menu bar option visibility checks still read state through RenvetecBusiness, but the business singleton is being renamed to ZappitiBusiness across the project. These checks must point at the renamed singleton so the project keeps compiling and the menu options behave as before.

This visibility delegate reads live state each time it is evaluated. It returns false in three cases: when the current behaviour is ReadOnly, when the configuration is offline, and when the MainMenuVariation setting is not the MainMenuOldStyle enum name. All three reads go through RenvetecBusiness.Instance. That singleton is being renamed to ZappitiBusiness, and the controller to ZappitiController, so every reference has to follow or the build breaks.

I keep the change to a pure rename. The check order, the string comparison against the enum name, and RenvetecBehaviourModeEnum all stay as they are; that enum keeps its name in the sibling option classes too. The other MenuBarOptions delegates need the same swap. A test should confirm that visibility is unchanged: false for ReadOnly, false when offline, and false for any menu variation other than MainMenuOldStyle.